While a device is connected and polling, commands such as starting the general log with F3 are refused as if they came less than a second after a connect. A user can then never start or stop a log during a live session. Commands should be refused only briefly after an imported workspace starts.

IsStopwatchRecent decides whether a new command is refused. It returns true when ElapsedTicks is non-zero and Environment.TickCount minus ElapsedTicks is under 1000. Its comment and the comment on ElapsedTicks both say that value marks the last connect or disconnect. In fact ElapsedTicks is also refreshed on every poll in which every channel works. So with a healthy connection the gap almost never reaches a second, and the guard refuses nearly every command. That probably explains why F3 does nothing mid-session.

I could stop the poll from touching ElapsedTicks, but other code probably relies on it as a "last good poll" time. So I'll leave it alone and correct its comment. I'll base the check on UptimeStopwatch instead, which starts after an imported workspace. The check becomes IsRunning and ElapsedMilliseconds under 1000, and it returns false when the stopwatch has never been started. A test should open a live display, press LogF3Command, and assert that GeneralLogActive turns true. It should then press F3 again and assert that the log ends and its files are written.